On the index-futures quote sub-page, the right-hand tabs do not fill properly when the user switches between them. The detail tab and the big-trade tab both use the same order book, position and trade-history widgets, and these need to follow whichever of the two tabs is open. The basis and community tabs need a browser to show their pages. Switching tabs should also refresh the row layout and the web pages for the current security. Separately, the keyboard-elf handler needs to accept the cast arguments directly, because the quotation page now hands them over already unwrapped.

The sub-page keeps one instance each of `bidAskGrid`, `bidAskSplitter`, `positionWidget`, `positionSplitter` and `_bigTransactionWidget`. The detail tab shows them in `_detailGrid`, and the big-trade tab shows all of them except `positionWidget` and `positionSplitter` in `_bigGrid`. A WPF element can have only one parent. So when the tab changes, each element has to be taken out of its current panel and added to the chosen grid at the correct row. I will handle `SelectionChanged` on `_currentHevoTabControl` and use a small local `Place` helper. It removes the element from its parent `Panel` if there is one, sets `Grid.Row`, and adds the element to the target grid. I expect all of these widgets to sit in grids, but that still needs a check. A non-Panel parent would make the removal a no-op, and the `Add` would then throw.

`SelectionChanged` is a routed event. Selection changes inside the lists in the tabs bubble up to the tab control and would trigger a rebuild. The handler therefore returns early unless `e.OriginalSource` is the tab control itself. Leaving this check out would make the widgets shuffle every time a row is clicked in one of those lists.

The big-trade tab also shows `transactionPie`, which is expensive. I create it only the first time that tab opens. On that first visit I set its cast group to `WidgetGroups.InLayout`, register it once in `needSaveSizeDic`, hook `SizeChanged`, and build `_bigTransactionSplitter` with the shared `_splitterStyle`, a high Z-index and its mouse-up handler. Guarding all of this with the null check on `transactionPie` keeps it from happening twice. A second `Add` to the dictionary would throw. The basis tab (index 3) and the community tab (index 4) work the same way: each creates its `CefWinformBrowser` on first use and puts it into its border. Index 2 needs no placement work here.

If no security is set yet, the handler only places the widgets and returns. `SetRowDefinitionHeight`, `_lastSelectedIndex`, `NavigateToBasisWeb` and `NavigateToCommunityWeb` all depend on a valid security, so they run only after `Security.IsNullOrBad(security)` returns false. Other paths in this file that read `_lastSelectedIndex` probably assume it changes only when there is a real security, so updating it earlier could disturb them.

The new quotation page listens to the keyboard-elf routed command and passes the unwrapped `KeyboardElfResultCastArgs` to the sub-page. `handled_keyboard_event` therefore takes those args directly instead of an `ExecutedRoutedEventArgs` and no longer casts `e.Parameter`. The futures-index contract sub-page gets the same signature change. Any other callers or bindings of this method need a look. The tidy-up part of the work is small: I drop the unused `using` directives, refer to the base class by its short name `QuotationSubPage`, and call `SetContentKey` in extension form on `_btnPositionAnalysis`.

A test should check several things. Switching from the detail tab to big-trade and back should leave each shared widget with exactly one parent, in the expected grid and row. The pie and its splitter should be created once however many times the tab is opened. A selection change that bubbles up from an inner list should leave the layout untouched. Selecting a tab with no security set should still place the widgets but skip the row-height update and web navigation. Finally, a keyboard-elf cast passed through the page should reach the handler and switch the security.